The JSON parsing routine in this module is hard to read and maintain. Its two short local counters have unclear names, so it is not obvious which one walks the token arrays and which one tracks where the next search in the incoming data starts. Rename them to names that say what they are for, so the parsing loops, the trace output and the camera and HDMI lookups are easier to follow and review. Nothing about how data is parsed, what is reported, or what is traced should change.

JSONPARSE declares two short locals, CPC1 and CPC2, next to CHARSNUM. CPC1 is the loop counter in three loops. The first runs from 1 to the row count of GENERALTOKEN and fills GENERALINFO. The second does the same for CONFIGURATIONTOKEN and CONFIGURATIONINFO. The third runs from 1 to 10 while scanning for "sourceId". CPC2 does a different job. It holds the position returned by Functions.Find for VIDEOTOKEN[1], and later for VIDEOTOKEN[2]. It is checked against zero, passed as the start offset to Find and GETJSONVALUE, and moved forward past each "sourceId" match. Nothing in either name says any of this, so a reader has to trace every use to learn that one is an array index and the other is a cursor into JSONDATA.

The problem is readability only. I will rename CPC1 to INDEX and CPC2 to SEARCHPOS. I will keep both as short and change no expressions, casts or limits. The loop bounds, the "+ 2" offset after a token match, the comparison of the next "," against the next "}", and the (ushort) casts into GETJSONVALUE all stay exactly as they are. The format strings in the Trace calls also stay the same, so debug output keeps the same text. Only the variable inside each one changes.

I thought about splitting the third loop's counter from the general index, since that loop uses the counter only as an iteration cap and in the "Camera ID {0:d} available" trace. That would change structure and not just names, and it goes beyond what was asked. So I keep a single INDEX for all three loops, as CPC1 is now. If that trace should report CAMERASPOS and not the loop count, that is a separate question to raise on its own, not to fold into a rename.

Every use in the function has to change together, or the file will not build. That covers both declarations, the for-loop headers with their init, condition and step parts, the array subscripts on GENERALTOKEN, GENERALINFO, CONFIGURATIONTOKEN and CONFIGURATIONINFO, the Trace arguments, and every place CPC2 is assigned, compared or passed as a start offset. The __context__.SourceCodeLine values stay as they are. Before I commit to the names, I still need to check that INDEX and SEARCHPOS do not clash with a global, a parameter or another identifier visible in this class. Since these are locals, any use of CPC1 or CPC2 in other functions is probably unrelated, but that also needs a look.

The edge cases are the same before and after. SEARCHPOS is a short that holds Find results, and it is cast to ushort when passed to GETJSONVALUE. The "> 0" check guards the video blocks. The camera loop stops after 10 passes even if more "sourceId" entries exist. None of this changes. I only need to make sure the rename does not accidentally swap the two variables anywhere, for example in the line that moves the cursor past "sourceId", where SEARCHPOS appears on both sides of the assignment.

A test should pin down that behavior is the same. Take a sample payload with general and configuration tokens, several "sourceId" entries under the first video token, and a "resolution" under the second. Then confirm that GENERALINFO, CONFIGURATIONINFO, CAMERAID, HDMIPOS and the debug traces match what they were before the rename. Also include a payload that is missing the video tokens, to confirm those blocks are still skipped.